On printed sales return receipts, when a returned item has a variant name, the unit text is drawn at x 0 on the same line as the variant name, so the two overlap and become unreadable. The unit should print legibly on its own line below.

In the loop over salesReturn.ReturnItems, an item with a non-empty ItemVariantName gets its ItemName drawn at y, and the variant name goes on its own line below it. Then, if unit is not empty, the unit is drawn at x 0 at the current y without moving down. So it lands on the variant-name line and prints over it, as the comment itself says ("on that same line"). The fix is to advance y by lineHeight just before drawing the unit, inside the unit != "" check, so no blank line is left when there is no unit. The comment needs to say the unit now sits on a line of its own below.

Items without a variant are probably affected as well, since the unit block seems to run for every item. If so, they also gain a line. I still need to check that the y advances after the unit block, and the total height the page uses, account for the extra line so the next row does not overlap. A print-preview check should confirm that with and without a variant, and with an empty unit, nothing overlaps and no stray blank lines appear.